The Wi-Fi utility class has small blemishes. Two SSID getters store the value in a throwaway local before returning it, one of them with misaligned indentation. The 5 GHz band check ends in a stray double semicolon. Tidy these for readability, with no change in behaviour.

GetSSIDRaw copies wifiInfo.SSID into a local named ssid and returns that local. GetSSIDProcessed does the same after its early "Not Connected" return, and that declaration is indented further than the surrounding code. IsWifi5GhzBandSupported ends with an extra empty statement after manager.Is5GHzBandSupported(). None of this is a bug. It is noise, and the crooked indent makes GetSSIDProcessed look as if the line sits inside the if block when it does not.

I will return the expressions directly and drop the extra semicolon. I'm leaving the connection check in GetSSIDProcessed and the rest of the class as they are. This is part of the same cleanup going on in the battery, display and ad helpers, so I'm keeping it purely cosmetic. Each method should return exactly what it did before. Any test only needs to confirm the SSID getters still pass wifiInfo.SSID through unchanged, and that the connected/not-connected branch still behaves the same.